On phones and tablets the app still acts like a desktop build. The orbit camera's mobile handling never turns on, and the camera only stops reacting to touches over blockers when a stop-layer mask holds nothing but that one layer. Mobile devices should get the mobile input path. Hits on any layer in the configured masks should stop camera interaction.

In OrbitCameraController, Awake hard-codes isMobileBuild to false, so a device build never takes the mobile path. GameController forces the same flag to false, and that also keeps the AR buttons dimmed, the weblinks hidden and the PC tutorial shown. I'll set both from Application.isMobilePlatform. I'll keep it as a runtime check rather than a compile-time define, so a test can switch the platform to Android and see mobile behaviour. The AR rig fix in GameController, which now turns it off outside AR mode, is related, but it lives in that file.

The stop-layer checks compare 1 << layer for equality with interactionStopLayersUICamera.value and interactionStopLayers.value. With two or more layers in a mask, nothing ever matches. I'll use a bitwise AND tested against zero instead, keeping the firstPress condition. An empty mask still never blocks. Tests should cover the mobile start: AR buttons interactable at full alpha, both weblinks shown, the mobile tutorial shown instead of the PC one, and no pan when PanPC is pressed. A test for a multi-layer mask also blocking would help.